Several names in the Unit class do not match what they hold, which makes the code harder to read and maintain. GetUnitScanNote builds its result in a local named as a label, not a note. The coroutine field that tracks the upgrade visual effect is named as if it were for a conversion effect, though only the upgrade effect and the destroy cleanup use it. The container lookups in setup also carry a redundant trailing transform access. The wanted outcome is the same behaviour, with names that say what things are.

Right now GetUnitScanNote puts its result in a local called unitScanLabel, even though it returns a note: "Connect to control" for errand units and an empty string otherwise. That misleads anyone reading it next to a label getter. The field convertCoroutine holds the IEnumerator made by DisplayUpgradeEffectCoroutine. DisplayUpgradeEffect stops the old one if it is running and starts a new one, and the destroy handler stops it next to disbandCoroutine. Nothing about conversion is involved, so I rename it upgradeCoroutine. That way it pairs clearly with disbandCoroutine under the VFX region.

In setup, transform.Find("MainContainer").transform and the same pattern for "MeshContainer" add a needless .transform. Find already returns a Transform, and calling .transform on a Transform returns itself, so dropping it changes nothing. That includes the case where Find returns null: the following access throws either way, just from a different place. I keep that fail-fast behaviour and add no null guard, because that would be a behaviour change and not a cleanup.

The field is private by default (no modifier), so probably no other class refers to it. Still, I should search the project for convertCoroutine to catch any reflection or string use before renaming. Every reference inside this class has to move together: the declaration, every use in DisplayUpgradeEffect, and the destroy cleanup. Otherwise it won't compile. The same tidy-up pass renames misleading locals elsewhere, such as the min-view loop in UnitAI and the shape module in Shot001. No test should see a difference. A quick check that an errand unit still returns "Connect to control" and that repeated upgrade effects still restart cleanly is enough.